When the app runs with the file-reduction option, the reduced file lands in the process's working directory rather than next to the protocol file. Also, if saving the load-statistics protocol fails, the app still exits as if it succeeded. Both should be fixed.

Right now `reducedFile` is built only from `Path.GetFileNameWithoutExtension(ProtocolFileToCreate)` plus ".reduced" and the extension. That makes it a bare file name with no directory, so it resolves against the current working directory. The logo path just above it already uses `pFileInfo.Directory`. I'll prefix the reduced file name with that same directory so everything written for a protocol ends up in one folder. I'm reusing `pFileInfo.Directory.ToString()` rather than `Path.GetDirectoryName(ProtocolFileToCreate)` so it matches the logo line.

Second, `GetLoadStatistics().SaveToFile(ProtocolFileToCreate, htmlProtocol, out e)` reports failure through `e`, and nothing checks it. When `e` is non-null I'll set `exitCode` to `AGAppExitCode.ExitCode.OutputFileNotPossible`, so batch callers can tell the protocol wasn't written.

Tests should check two things. With the reduce flag set and a protocol path in another directory, the reduced file must appear beside the protocol. When saving the protocol fails, for example because the target directory is read-only, the exit code must be the output-not-possible value.